The class holds a table that maps GPS part numbers (such as "006-B0832-00") to user-data-sync ids, but it offers no way to learn which connected devices match it. Give it a way to take a device description, as XML text or as the path of an XML file, and remember the sync id of any device whose part number is in the table. Descriptions that are missing, empty, unparsable or unmatched should be skipped quietly.

Today the constructor fills mGpsData2UserDataSync with part numbers and ids, and that is all; nothing ties a real device to an entry. I will add a dictionary keyed by part number, plus a public method that takes one string. If a file exists at that path, I load it. Otherwise I parse the string as XML. A null or empty string returns at once, and an XmlException returns quietly. Loading a file can also raise other exceptions, IO errors for example. Those still propagate, and I need to check whether callers can handle that.

I do not tie the lookup to a particular element name, because I am not sure where the part number sits in every device schema. Instead I scan every text node, trim it, try it against the table, and stop at the first hit. A test should cover a matching inline XML string, a matching file, malformed text, and a description whose part number is not in the table, in which case nothing is recorded.